The lookup of company info (RFC and Alias) for the company's member tags fails or gives wrong results. It runs with whatever parameters the previous stored procedure call used, and it crashes when the company has no row. It should query the current company and fall back to empty values when nothing comes back.

Right now, the code calls the accesses stored procedure with a parameter list `dp`. Then it reads the `CompanyInfo` procedure name from app settings and runs that procedure with the same `dp` object. That list was built for the earlier call, so the company-info procedure probably gets the wrong parameters, or ones it doesn't expect. I also need to check whether the data context mutates or attaches the SqlParameter objects, because reusing them across commands can throw. The fix is to build a fresh list for `CompanyInfo` holding only `@pGuid` set to `this._guidCompany`, rather than appending to or patching the shared list.

Second, `strRFC` and `strAlias` check only that the column exists before indexing `res.Rows[0]`. An empty result, for example an unknown GUID, throws. I'll add a `Rows.Count > 0` guard so both values fall back to an empty string. Tests should cover a known company returning its RFC and alias, and an unknown GUID producing empty tags without an exception.